A player tagging button constrained to "any team playing" shows no players when the notebook has no team keyword set. That is wrong: without a team to filter by, the button should list every player in the player lexicon. Otherwise users cannot tag players at all until a team has been named.

In the lister's filtering code, the guard before looking up the constraint column only checks that `constraintKeywords` is not null. When the button carries a `DocumentKeywordSchemaRefConstraint` for the team schema but the document names no team, the collection probably comes back non-null yet empty. The code then goes on to find the column and filter rows against an empty set of keywords, so nothing matches and the list ends up empty. The intent is "no constraint values means no filtering," so I change the guard to `constraintKeywords.Count > 0`. An empty collection then skips filtering entirely. I still need to check whether `constraintKeywords` can ever be null at this point. If it can, the new check would throw. If it is always built as a list, the null check was never doing anything.

For the test, I extend the existing lexicon test. It adds an entry "Ann" to the player lexicon, setting her name column through `EasyNoteBaseStrings`. It builds a `TaggingButton` with a team-schema document keyword constraint. Then it asserts that a `LexiconEntryListerViewModel`, created with an empty `KeywordList`, lists Ann.